The comments on the CSV dictionary loaders say the key type K must match the primary key member's type exactly. That is stricter than the real rule and can mislead callers with enum-keyed tables. The comments should state the actual requirement.

The loader starts with key = default(K). When mapper._primaryKey._fieldInfo is set, it unboxes the member's value into K. The comment says K must match that member's type exactly, or the unboxing cast throws InvalidCastException. That overstates it. The runtime also accepts unboxing a boxed enum as its underlying integral type, so an enum key member can be read into an int-style K. The DeserializeDictionary summary repeats the same "exact key type" wording.

I am only correcting the wording, not the behaviour. The comment will say "the member's type (or an enum's underlying type)", and the summary will say "matching key type". I keep the rest of the note as it is: with no key member the key stays default(K), so a second row duplicates it, and a null key throws. The loader code probably needs no change. A test worth having would load an enum-keyed table into a dictionary whose K is the enum's underlying type and check that the keys come through.